In the method that turns a comma-separated label list into a string of article IDs, the variable that holds the separator is called strComm2. The name says nothing about its job and makes the join loop hard to follow. It should have a name that reads as "separator", matching the rest of the data layer.

The method splits strLabs on commas and builds a parameterised query against BT_Labels. It then reads each Article value into strComma. A second string, strComm2, starts out empty and is set to "," after the first row. That way the first value has no leading comma and every later value does. The logic is correct. The only problem is that strComm2 looks like a copy of strComma rather than the separator it is. I'm renaming it to strSeparator, the same way tProgress becomes tSeparator in Serialize and the other odd names in the data layer get tidied.

I'm keeping the existing separator pattern rather than switching to string.Join over a collected list. A rename should not change behaviour. The name strComma is left unchanged. The variable is local, so nothing outside the method needs to change. A test should still check three cases: no rows gives an empty string, one row gives no comma, and several rows are joined with single commas.